The preview renderer skips draw items that have no matrices when it computes bounds, but the draw pass still visits any such item that has a mesh. This likely fails when it reads the missing matrices. Items without matrices should be skipped consistently in both passes so the preview stays stable.

Right now the bounds loop skips an item when it is null, its Count is 0, or its Matrices is null. The draw loop that follows, which works against remainingBudget starting at MaxPreviewInstances, only checks for null, Count 0, or a null Mesh. So an item with a mesh but no matrices is left out of bounds and then still drawn. The comment above the bounds check even says the draw pass still visits such items. Whatever the draw loop does with item.Matrices for those items probably dereferences null, or at best draws something the bounds never covered.

The simplest fix is to add the same Matrices null check to the draw loop's skip condition and update the comment to say both passes skip these items. I could guard at the point of use further down instead, but skipping at the top matches the bounds loop and keeps these items from touching the instance budget. A test should pass a mix of items, one with a mesh but null Matrices, and check that preview runs without error and draws only the valid items.